Every device implementation names the tuple elements of its image-returning overrides differently. GetImage, GetImageStreamSnapshot and StreamImages use names such as ImageBytes, Bytes, imageBytes, data and timestampUtc. Callers working through a device cannot rely on one set of element names. The glossmeter mock should use the same names as every other device, Data, MimeType and Timestamp.

In this glossmeter mock, GetImage returns a tuple whose elements are ImageBytes and MimeType. GetImageStreamSnapshot returns Bytes and MimeType, and StreamImages yields Bytes, MimeType and Timestamp. The other devices are being aligned on Data, MimeType and Timestamp, and the base signatures probably are too. If this override keeps its own names, it probably draws a compiler warning about mismatched tuple element names. It also stays the odd one out for anyone reading the code. So I rename the first element to Data in all three signatures. MimeType and Timestamp stay as they are.

None of these bodies reads the tuple elements. GetImage and GetImageStreamSnapshot just throw NotSupportedException. StreamImages only throws once enumeration starts. So the rename changes only the signatures, and I leave the behaviour alone. ExecuteCalibration here already returns CalibrationResult.Empty, so it needs no change. Callers elsewhere that read .ImageBytes or .Bytes still need a look, because they will have to switch to .Data. A test should check that these methods still throw as before, with StreamImages throwing only on first enumeration.